Upgrading the Donut coffee machine does not carry over properly. The level stored in GameSetting.CoffeMachineUp stays at 1 and never follows the saved level. The machine's cook time also resets on the next start. A bought rank should persist, like the burger and cake pans.

Today GameSetting.CoffeMachineUp is its own static field initialised to 1. The comment on it admits the saved level really lives in DonutData.CoffeMachineUp. So there are two copies, and anything reading the GameSetting one sees 1 no matter what SetData.InitValue loaded or what SetInfoProduct2 raised. Rather than adding code to keep two fields in sync, I make the GameSetting member a read-only property that returns DonutData.CoffeMachineUp. Then there is a single source of truth. The catch is that nothing can assign to GameSetting.CoffeMachineUp any more, so every writer has to set DonutData instead. I still need to check the project for such assignments.

The time side is also missing. SetData.InitValue needs to read TimeDonut, TimeHole and TimeCoffe back through a DonutData helper, defaulting to 7. The pan test should gain a Donut row, using the key DonutCoffeMachineUp at level 1 and 2400 coins. The row should buy up to rank 3 and pay 1.5× plus 10 gems, with the cook time going to 3 s. Then it should set TimeCoffe to 7, rerun InitValue, and expect 3 for both TimeCoffe and GameSetting.CoffeMachineUp.